In the menu button-scaling code, local variable names don't say what they hold. A Vector3 copy of a button's localScale is called `z`, and the stored width-to-height aspect is called `y`. This makes the aspect bookkeeping hard to follow. Rename these locals to describe their contents, with no change in behaviour.

ButtRatio walks butt_arr and for each button divides localScale.x by localScale.y. It writes that aspect into the z component of a copied localScale and assigns it back. ButtScreenRatio later reads that z to rebuild y from x and the screen ratio. Both methods call the copied Vector3 `z`. ButtRatio also calls the aspect `y`, so a line setting "z.z = y" is really storing an aspect in the scale's z slot. That reads like an axis mix-up. I'll name the aspect `aspect` and both vectors `scale`. In ButtScreenRatio the local `y` really is the new y scale, so it keeps its name.

This is purely a rename, so the arithmetic and the copy-modify-assign pattern stay as they are. The divide-by-zero when localScale.y is zero is untouched. The existing comments still hold, so they need no change. Since nothing behavioural changes, the check is that both methods still produce the same localScale. The comment's example (x=0.2, z=2 gives y=0.1) works as a quick test case.